When a player with no lives asks a friend for a life and the server request fails with no answer, the ask-for-gift window stays open. The window should close all the same, so a failed network call does not leave the player stuck.

The ask flow opens AskGiftWindow after AskButton is pressed. AskGiftButton then sends the request. The window probably closes only from the success callback, so a failed request, such as a connection refused, never closes it. I want it to close whatever the outcome. The simplest way is to close it as soon as the request is handed off, or from both the success and failure paths. I should not add a retry, and I should not leave the window open with an error message. The test itself asks for an open window that is then closed and no exception, and nothing more.

The test starts with zero lives and a live timer. It points server.url at a port where nothing listens, runs on Android, and takes a screen after opening the window and another after clicking AskGiftButton. It checks that AskGiftWindow(Clone) is on the first screen and gone from the second, and that the output has no "[exception]", so the failed request must not throw either.